When a connection endpoint has been closed, a send goes out at once against the dead endpoint and fails. It does not wait for the server manager's next check to reconnect it. Each send attempt should wait for that next check, then go ahead on the reconnected endpoint, or swap servers if the connection settings are changing. The server manager's own ping must not hang while this happens, and many threads must be able to wait at the same time without trouble.

Right now the communicator only reads `ConnectionStatus` before sending. The comment there explains why: the server manager's reconnect loop sends its own ping through the same path, and waiting would block it on itself. I want the communicator to call `WaitForNextEnsure` on every attempt. That method currently adds a `WaitEnsure` to `toNotify` and waits on its `mre`. The wait lasts `TimeoutConnect` plus 5 s, or one minute when timeouts are off. On a timeout it yields the default `ConnectionStatus`.

This change brings two problems. The first is the self-wait. I could add a parameter or a thread-static flag for the ping path, but the caller is just the communicator passing itself. The simplest fix is to store `Thread.CurrentThread` when the reconnect loop starts. When `WaitForNextEnsure` runs on that thread, it returns `CurrentServer.connectionStatus` at once. Before the loop has started the field is null, so every caller waits, which is what I want. The second problem is that `toNotify` is a plain list. Until now it was rarely touched, but now every sending thread adds to it while the reconnect thread walks it backwards, sets each `mre` and removes entries. Both the add and that loop need to hold a lock on the list.

Tests should check three things. A call from the reconnect thread returns without blocking. Several concurrent waiters are all released by one check and get the same status. A send after the endpoint is closed goes through once the next check has reconnected it, and swaps servers when the status is `Changing`.